The grid configuration class for the Baidu social region page is hard to read and maintain. Its factory and column-width methods take parameters with names like "init", "b", "reference" and "polLow", and its private helpers have names like "AwakeEvent", "ViewInfo", "FlushInfo" and "EraseInfo" that say nothing about what they do. The comments repeat these names too. The sibling grid configuration classes are being cleaned up in the same way. This class should use names that describe a page type, a page id, a field and a width, and that say what each helper does. Its behaviour must not change.

Today the class works, but it is hard to follow. GetRef takes a Type called param and returns null. GetNewInstance takes a Type called init and a string called b, and b becomes PageId. LoadCustomConf first awaits AwakeEvent. If that returns true, it stops without reading the user section. Otherwise it reads the saved section and hands a non-empty string to ViewInfo. SaveCustomConfAsync builds its text with FlushInfo and turns any exception into false. UpdateColumnWidthByUser(reference, polLow) passes both values to SetFieldWidth. The validation path blocks on EraseInfo(PageId).Result inside Task.Run, and on false it replaces the stored settings with an empty string. None of these names tell a reader what the value or step is.

The fix is a pure rename, and I keep every branch and return value as it is. In the factories the parameters become pageType and pageId. In the width method they become field and width, which matches X_KeywordYearALL_Default_GridConf and the shape of the shared interface. For the helpers I name each one after what it does. AwakeEvent becomes ApplyBuildInfoConfAsync, because it merges a build-info conf into _ValuePage and reports whether it did. ViewInfo becomes ApplySavedConf. FlushInfo becomes GetConfText, since its result is the string that gets saved. EraseInfo becomes IsSavedConfValid, since its boolean decides whether the stored section is wiped. I also update the comments that mention the old names, so they don't point at methods that no longer exist.

I could fold behaviour fixes into this, for example looking at why GetRef here returns null while other classes return a shared instance. I leave that alone. That difference still needs its own look, and mixing it into a rename would make the rename hard to review.

Several other places have to change with it. The definitions of ViewInfo, FlushInfo and EraseInfo sit further down in this class and have to be renamed along with their call sites. Because they are private, their callers should only be inside this class. Parameter renames on public methods still matter for any caller that uses named arguments such as b: or polLow:, so I need to search for those. I also need to check for any reflection or string lookup of the helper names, though that seems unlikely.

Tests should confirm that nothing moved. GetNewInstance should still set PageId from its string argument. LoadCustomConf should still skip the user section whenever the build-info path returns true, and leave the default columns when the saved section is empty. SaveCustomConfAsync should still return false when building the text or saving throws. UpdateColumnWidthByUser should still return false when SetFieldWidth fails. A false result from the validity check should still clear the stored settings for PageId.